When decoding frames from a data packet, two things go wrong. If the packet contains no I-frame, decoding still starts. The per-frame event ID check is also inverted, so frames are filtered incorrectly. Packets without an I-frame should yield no result, and event filtering should apply only when an event ID is actually set.

The method searches forward with j for an I-frame. When none exists, j ends past count, yet the code goes on to allocate a TRGB32DecompBuffer and enter the decode loop with no valid start frame. I want to stop right after the search: when j > count, dispose sampleDataFieldDef and return null. The disposal matters because that path leaves the method early. Callers probably need to handle null, and that is worth checking.

The event filter is also wrong. It reaches the eventIDs.Contains(status.EventID) check only when AsInt64Vector fails, which means eventIDs has not been populated. It should run only when the read succeeds. It should also be skipped when status.EventID is 0, which probably means no event filter. Tests should cover three cases: a packet with no I-frame returns null, frames are filtered by a non-zero EventID, and no frames are filtered when EventID is 0.